The generated "exists by id" helpers, such as ExistsTresGameaudio4ProtoById, return true for any id whenever the table holds a -1000 default row. Callers cannot tell real rows from the default. Existence checks should be true only when the requested id is actually present.

Today ExistsTresGameaudio4ProtoById first looks up the row whose audioId equals audioIdTmp. If nothing matches, it reuses the getter's fallback and fetches the -1000 row, then returns tcp != null. So once a -1000 row is in the table, every id counts as existing, which is what the current doc comment admits. I want to keep that lookup shape, since it mirrors the getters, and tighten only the return so it also requires tcp.audioId == audioIdTmp. Dropping the fallback block would be another option, but comparing the found key matches the fallback structure and stays uniform across the helpers.

Edge cases: asking for -1000 itself still returns true when that row exists, and an id that is missing while no -1000 row exists still returns false. The same fix applies to the sibling helpers keyed on suitId, emailId, rebelForcesId, recordId, and resourceName with its "null" row. Their comments need rewriting to match. Tests should pin down three things: false for a missing id while a -1000 row exists, true for an existing id, and true for -1000.